Every command frame writes the constant 0x3c (60) into its length byte at index 2, even though each buffer is already sized by SendLength. If the frame size ever differs from 60, the header no longer matches the frame. The length byte should always follow the actual frame size.

Each command class builds its frame the same way. It allocates SendLength bytes, writes a two-byte header, then hardcodes 0x3c at buf[2] (the comments call it the 60-byte fixed length). It places 0xff at SendLength - 2 and a sum in the last byte. The length byte and the real buffer size are therefore kept in sync only by hand. In this file the material-type request and its 0xFF end frame both do this, and many other command classes repeat the pattern. Writing (byte)SendLength ties the header to the allocation, so there is one source of truth.

The alternative is a shared named constant, but SendLength is already what sizes the buffer and places the marker, so using it directly is simplest. The cast truncates above 255, which is acceptable only while frames stay under 256 bytes. This has to change in every command class at once so no frame keeps the old literal. A test should assert that buf[2] equals SendLength for each frame, the 0xFF end frame included, and that the checksum still covers the byte.